The anvil sound volumes are magic numbers scattered in more than one file. The break and use sounds hardcode 0.5 and the landing sound hardcodes 0.15. Tuning anvil loudness means hunting down every literal and keeping them in sync. I want each of these volumes defined once so it can be adjusted in one place.

Right now the anvil sounds pass literal volumes to PlayAt. The break sound, played when DungeonAnvil.Worse returns null, uses 0.5f both in this file and in the anvil-use path in another file. That other path plays anvilUse with 0.5f too. AnvilLandSound uses 0.15f. Each literal is copied rather than shared, so changing one and forgetting another makes the break sound from a falling anvil differ from the one made by using it.

I'll replace the literals with named constants: AnvilVol for the break and use sounds, and LandVol for landing. Both files must refer to the same definitions, not private copies, so I need to check that they are declared somewhere both sites can reach. Only the volume argument changes. The pitch expression, Random.value * 0.1f + 0.9f, and the null handling stay as they are. The values should keep 0.5 and 0.15, so behaviour does not change. A test mainly needs to confirm that each call site still passes those same volumes.